The help desk store report lists each store's terminal, brand, version, last sale and pending queue rows. It does not say whether today's export packages went out. Support staff have to check the export log by hand to learn whether the daily packages (DIARIO_01 to DIARIO_03) and the engine packages (MOTORES_01 to MOTORES_05) were generated today. The report should show one column per package, marked ENVIADO when that package's zip was logged for today's date, so that missing exports can be spotted next to the rest of each store's status.

VerRptTiendas builds a single SELECT over hd_tienda, left-joined to hd_version_tienda and marca. It uses two correlated subqueries: the maximum fecha_documento from cabecera_documento for ULTIMA_VENTA, and a count of QUEUE_MQ rows in estado '09' for COLAS_PENDIENTES. Nothing in it reads the export log. Export Info Tiendas records each file it produces in torberio_faro.dbo.EXPORT_DATA_FECHAS_ARCHIVOS, with a FECHA and an ARCHIVO name that ends in something like _DIARIO_01.zip. That table is the evidence I can use.

I am adding one scalar subquery per package name and building them from a small array, so the eight columns stay uniform instead of being pasted out by hand. Each subquery returns 'ENVIADO' when COUNT(*) is greater than zero and NULL otherwise, so an unsent package shows as an empty cell. The match is ARCHIVO LIKE '%_<name>.zip'. In LIKE, the underscore is a single-character wildcard, which makes the match slightly looser than intended. That seems harmless here because the names are distinct. These columns do not depend on the store row, so every store shows the same values. That fits, because the packages are global. The columns go between FECHA_VERSION and ULTIMA_VENTA, and their aliases start with an underscore.

The date goes in as a parameter, @hoy, formatted yyyyMMdd from Today. I am assuming FECHA is stored in that form; I still need to check the column's type and format. This also assumes Datos.Tabla accepts name/value pairs after the SQL text, which I should confirm. Any grid or report that binds these columns by position probably needs a look. A test should seed log rows for today and yesterday and check that only today's packages show ENVIADO while the others stay NULL.